The raw-data report fails when a review ID in the distinct reviews list has no matching R column in the report table. Each row's review counts should fill only the existing columns, so the report builds without error instead of crashing partway.

For each item, the loop over DistinctReviewsList assigns report["R" + reviewID] for every review ID, assuming ReportSource already has an R column for each one. When the set of columns and the list of IDs disagree, the assignment to a missing column on a DataRow probably throws, and the whole report fails. I have not confirmed why they can diverge; the column set is probably built somewhere else in this class from a different query or filter, and that still needs a look.

The smallest fix is to check ReportSource.Columns.Contains("R" + reviewID) before writing, so only existing columns get a value. I could add any missing column on the fly instead, but the rows are already being added and the column layout is meant to be fixed beforehand. A test should build a table without one R column, put that ID in the list, and confirm the row is added with the other R counts filled.